The Updater class in Launcher.Core keeps its configuration in a private field with a long, unreadable name made only of W and V characters. Almost every line of the class goes through that field, so the download, decompress and per-entry steps are very hard to read, review or debug, and a misread name is easy to miss. Please give the field a short, meaningful name that matches how related updater code refers to the same object. Nothing about update behaviour should change. This is only about making the code readable and consistent.

Updater stores the Config it gets in its constructor in a private readonly field whose name is a long run of W and V characters. Every operation reaches the world through that field. Update walks PatchDefinitions, advances CurrentVersion and saves the version file when Settings.SaveVersion is set. IsUpdateAvailable checks PatchIndex.Patches. ProcessEntry resolves paths through FileSystem and Settings, and it also handles MarkDirty and AdvanceProcessedSize. DownloadPatch retries through Downloader and Logger. Because the field name is nearly the same from one line to the next, reading any method means squinting at forty-odd characters just to confirm it is the same member each time.

The fix is a pure rename. I'm calling it `context`. I could use `config` to match the type and the constructor parameter, but the sibling code already says `context`. The PatchInstaller code builds `new Updater(context)` and reads `context.Settings`, `context.FileSystem` and `context.CurrentVersion`. Using the same word everywhere lets a reader move between these classes without translating. It also keeps the constructor's `context = config` assignment free of the `this.` qualifier that a same-named field would need.

Since this is a rename, I'll keep every member access and every argument exactly as it is. That covers the order of operations in PatchFile: rename to the backup, apply the delta, apply the file definition, then restore on failure and always delete the backup. It also covers the retry loop in DownloadPatch and the Format calls in HandlePatch. Some string literals look odd to me, such as the backup suffix in PatchFile, the suffix added to the patch file's relative path, and the hard-coded path passed to Logger.Warning. What they should be is unclear. Changing them would change behaviour, so they belong in a separate look and not in this rename.

Updater is a partial class, so other parts of it may use the old field name. Those parts need the same rename or the build breaks. The compiler will flag any I miss, which is the main safety net here. PatcherUpdater uses the same unreadable identifier in ProcessPatch and probably elsewhere, and it will get the same treatment. Its own declaration probably needs renaming too, and I still need to check that. Since the field is private, nothing outside these types should bind to it by name. I'll still search for reflection or serialized member names before calling it done.

There aren't many edge cases, because the logic doesn't move. The three predicates IsPatchNeeded, IsPatchFromCurrentVersion and IsPatchFromInstalledVersion all compare From against CurrentVersion. They stay identical, and merging them is out of scope. The same goes for DecompressPatch and ExtractPatch, which have identical bodies. I'll leave the duplication alone so the rename stays easy to review.

For tests, a clean build is the first check. Beyond that, existing behaviour tests should still pass unchanged. Update should set CurrentVersion to each patch's To and save the version file only when SaveVersion is true. IsUpdateAvailable should return true exactly when some index entry starts at CurrentVersion. In PatchFile, a failed delta should restore the original from its backup and rethrow, and the backup should be removed in both outcomes. ProcessEntry should call MarkDirty only for an added or updated entry whose relative path matches LauncherExecutableName, ignoring case.